The install pages let the user pick a destination folder, but the installation does not seem to use it. The package apparently goes to its default location. The folder the user picks on that page should be the one the package is actually installed into.

In RegisterInstallPages, the DestinationFolderPageView is built with the variable name "DirectoryPath". It also gets the application name, falling back to an empty string when ApplicationName is null, and the default path from SettingsDefault.DirectoryPath. The page probably stores the chosen path in a Burn engine variable under that name. The package most likely reads INSTALLFOLDER, so the user's choice never reaches it. I could keep "DirectoryPath" and map it onto INSTALLFOLDER in the bundle authoring instead. Naming the variable the package already consumes is simpler and removes the extra indirection. The display name and default path stay as they are.

I still need to check whether anything else reads or sets the "DirectoryPath" variable, such as command-line overrides or other pages, since those would break after the rename. The same round of work adds a ReadyToInstallView after ConfirmParametersView. It also makes the model the container's singleton, because InstallViewModel now writes the apply status to its FinalResult. A test should confirm two things. First, after a folder is picked, the INSTALLFOLDER engine variable holds that path. Second, the package lands there, and an untouched page falls back to the default path.